Two entries in the device class GUID-to-name table use mixed or uppercase letters, while all the other entries are lowercase. Because of this, a device in the Biometric class or the IEEE 1394 61883 class can come back with no friendly name, even though the table contains an entry for it. Every key in the table should follow the same lowercase convention, so that lookups for these two classes give the expected names.

The method returns a Dictionary<string, string> that maps class GUID strings to readable names. The dictionary is built with no comparer, so keys are compared by ordinal, case-sensitive string equality. Nearly every key is lowercase, which suggests the callers lowercase the GUID text before looking it up. Two keys break that rule. The Biometric Device key is fully uppercase, and the 61883 protocol key has a stray capital "C" in "00a0C9697d07". Any lookup with a lowercased GUID misses both entries, so those classes fall through to whatever the fallback is, probably an unknown or raw GUID display. I still need to check how callers normalise the GUID they pass in, to confirm that lowercase is what they expect.

I could construct the dictionary with StringComparer.OrdinalIgnoreCase instead. That would also cover future inconsistent keys, but it changes lookup behaviour for every caller. Normalising the two literals keeps the table consistent with its existing convention and touches nothing else. I should scan the rest of the table for any other uppercase hex digits, and make sure no two keys collide once they are all lowercase. A test should look up both GUIDs in lowercase and assert that they return "Biometric Device" and "IEEE 1394 Devices That Support the 61883 Protocol". It could also assert that every key equals its own ToLowerInvariant().